When a chart is loaded from its saved XML, each series' data-reading function always receives the whole Bindings element. Some data sources take the binding values as a plain string array (series XY, table and so on), so those series cannot be restored. Loading should support both kinds of source.

Right now the loop over saved series adds each one to C.Series, applies XESetSerie, and then calls readfunc.Invoke(F, {xs.Element("Bindings"), series}). It always passes the Bindings XElement as the first argument. If the target method expects String() instead of an XElement, reflection throws an argument conversion error. Because of that, a source that reads its binding settings as a simple list of values can't be used. I don't want to change every source to accept XElement. That would push XML parsing into code that only needs strings.

What I'll do is check readfunc.GetParameters()(0).ParameterType. When it is String(), I pass the Bindings element's attribute values as an array, in document order. Otherwise I pass the element as before. This relies on attribute order in the saved XML matching what the source expects, so the writer side probably needs a look to confirm it emits them consistently. A test should load one series bound to a String() source and one bound to an XElement source, and check that both fill points and that the Paleta colouring still applies.